On a non-Windows runtime, creating, opening, saving, importing and exporting projects misbehaves. Every path joins a folder and a file name with a backslash, which Linux treats as an ordinary character. The setup, key, CM list, playlist and BGM list files can't be found in the setup folder, and new projects end up as oddly named files beside the intended project folder. The manager should create a project folder with its work files inside, open and save them there, and move files to and from a device on both Windows and Linux, without changing behaviour on Windows.

Right now this class builds every path by hand. It joins a directory and a name with a literal backslash, using either concatenation or a String.Format pattern of the form "{0}\{1}". That pattern shows up everywhere. Project creation checks that the five source files exist under setupPath, makes szProjectRoot, copies the files into it, and deletes the half-made folder in the catch block. Opening a project resolves each work file against _projectFile.ProjectPath. SaveAs writes each file into newDir. The export and import lists build FPath entries from ProjectPath, SCRDir, SETUPDir and driveSelected. The two conversion routines build the default-named binaries next to the project.

On Windows this works. On Linux the backslash is a legal filename character, not a separator. So File.Exists(setupPath + "\" + name) looks for one file literally named "setup\name" and fails with ID_SETUP_FILE_NOT_FOUND. Even past that, the copies would land as sibling files with a backslash in their names rather than inside the new project folder. The fix has to go at the join points, not in the callers.

I'll switch each join to a forward slash and keep the same string shape. Windows accepts "/" as a separator, so behaviour there stays the same, and Linux gets a real directory boundary. I considered Path.Combine or Path.DirectorySeparatorChar, but Path.Combine has a different rule: if the second part is rooted, it drops the first part. Several of these joins put names read from the .prj after the folder, and I don't want a quiet change in how those resolve. A plain "/" keeps each expression doing the same thing it did before.

There are some edge cases. If projectPath or ProjectPath already ends in a separator, the result gets a doubled slash, just as it got a doubled backslash before. Both operating systems tolerate that, so nothing gets worse. Empty file names are still skipped by the existing Length checks in open and SaveAs. In export and import, the "driveSelected is empty" branch uses bare names and has no separator to change. The device branch now joins driveSelected + sourcePath[i] + "/" + filename. That only helps if SCRDir and SETUPDir, and whatever driveSelected holds, don't themselves carry backslashes. Those values still need a look. The cleanup in the catch block has to use the same form as the creation path, or Directory.Exists would check a different name from the one that was created.

This class can't be fixed alone. The working-folder setup composes the CM, BGM, default and project folders from Environment.CurrentDirectory with "\\", so it needs the same treatment. The project file's Create writes "{0}\{1}.prj". Its load routine already splits on both '\\' and '/' but rebuilds the folder with "\\", and it should rebuild with "/" so that ProjectPath comes out usable on Linux. I should also search for any other hard-coded backslash joins in the project before calling this done.

A test should run on Linux against a temporary setup folder holding the five source files. It should check that creating a project yields a real subdirectory named after the project with a .prj and five separately listed files inside, and that no file name contains a backslash. Reopening that project should load all five files from the folder. SaveAs into a second temporary folder should place the files inside it. The export list paths should be checked for an empty driveSelected and for a non-empty one. The same test on Windows should pass unchanged.